The deanonymisation tests only cover settings saved once. When the pane saves its settings again, the already encrypted WSDP password gets encrypted a second time, so the deanonymisation service receives a wrong password. The password should stay usable however many times the settings are saved.

The `ImportedGdb` helper sets `WSDPPassword` to `StringSecurity.TryEncrypt(password, Constants.ENCRYPTION_KEY)` once. Real use differs: a loaded setting is saved again, and each save encrypts the stored value in place. Today `TryEncrypt` returns only null or empty text unchanged. It encrypts everything else, including ciphertext, so a second save wraps the password twice and decryption gives back ciphertext instead of the password.

I could record whether a value is already encrypted, but that means carrying an extra flag through the saved settings. It is simpler to make `TryEncrypt` idempotent: if `TryDecrypt` with the same key returns something different from its input, the text is already ours and is returned as it is. This probably relies on `TryDecrypt` returning its input when it cannot decrypt, which I need to check. Null and empty text still pass through unchanged.

The helper should start from the plain password and encrypt it in place twice, the way two saves would. The deanonymisation tests should then still authenticate as `User` with the original password, which pins down that the second save changes nothing.